The loop variable used when walking constructor and method parameters to build type dependencies is misspelled as "parapItem". It reads like a typo and slows anyone scanning the dependency-collection code. It should be renamed to the intended word, and behaviour must stay exactly the same.

In the dependency-enumeration code, when `this.constructor` is not null, it iterates `this.constructor.ParamsInfo`. It then does the same for each method in `methods`, and for every parameter it yields a `TypeDependency` built from the parameter's `Type` and `MappedName`. Both loops name the iteration variable `parapItem`, which is clearly meant to be `paramItem`. The name is purely local to each `foreach`, so I rename it in both places, including where `Type` and `MappedName` are read. Nothing outside these loops can refer to it.

This is a rename only. The null checks on `this.constructor` and `methods`, the iteration order, and the yielded values all stay the same. The same misspelling probably appears in other files in the project, so I should search for "parap" and fix those too. No new test is needed beyond the existing ones still compiling and passing. If anything, a check that the yielded dependencies match each parameter's type and mapped name would cover this code.